The save-failure test (error popup opens, closes, Save is enabled again) lives only in the light-bar screen tests. The other vehicle configuration screens need the same check. The list of screens and their models is also repeated across test files and should be kept in one place.

In TelaBarraDeLuzTestes, Falha_ao_guardar_abre_o_erro_que_fecha points the Terminal's file at a path inside a temp file, so the save fails. It types "33", clicks Salvar and checks that ErroPopUp is visible with "Erro inesperado", that SalvarPopUp stays hidden, and that after Fechar the popup is gone and Salvar is effectively enabled. TelasVeiculoTestes already has a theory with the same name. It runs over Telas with per-screen typed values but never checks that Salvar is enabled again. RegistroTestes keeps its own arrays of screens and models.

I plan to add a TodasAsTelas TheoryData of screen/model pairs in TelasVeiculoTestes. The theory will use it and type "33" everywhere, probably because any input makes the form savable. I will add the Salvar-enabled assertion to the theory and delete the light-bar copy. RegistroTestes then loops over TodasAsTelas, so adding a screen updates both tests.